The chat monitor view no longer fits the reworked message styling and connection-state code, so it falls out of step with the rest of the plugin. Monitor bubbles should always render fully opaque, and the header should still show connected, connecting, or not connected correctly.

Right now `Add` builds each `MessageUI` and calls `SetFixedStyle(FontSize, scale: 1f)`. `UpdateLabels` checks `API.ConnectionState` against the all-caps `CONNECTED` and `CONNECTING` members to pick one of three header strings. I'm moving the connection-state members to PascalCase and changing the fixed-style call so it takes an opacity instead of a scale. This view has to follow both changes or it won't build. I'm passing `opacity: 1f` instead of deriving anything from the overlay's opacity setting. The monitor is a separate, always-readable window, so its bubbles shouldn't fade the way the main overlay does.

The header logic stays as it is. Connected shows the red dot and the channel. Connecting shows "Connecting...". Every other state, including any new or error state, falls through to the "Not connected" line with the settings-menu key hint. Other callers of the renamed members and of `SetFixedStyle` probably need the same update, so I'll search for them. A test should check the header text for each connection state and that monitor bubbles stay fully opaque whatever opacity is configured.